When one run converts several c3d files, each file after the first is processed with settings left over from the file before. The horizontal sector is narrowed by each scan's own range, so later files get a smaller Left/Right window than requested. The scanner parameters file picked for the first file is reused even when a later file comes from a different scanner. Also, the "Points 'on grid' implemented only for ptx" check can judge the wrong export format. Each file should get the user's requested sector and its own scanner parameters.

When the scan's horizontal range is intersected with the requested sector, the code shifts `ist` by 360 until it is below `m_Right` and then writes the intersection back into `m_Left` and `m_Right`. Those fields are both the user's request and the working result. So if the same `C3d2Ptx` object handles another file, the request has already been narrowed by the previous scan. I will keep the requested values in `m_reqLeft` and `m_reqRight`, set in the constructor right after `Parse(args)`. Before the 360-degree alignment loop I will reset `m_Left` and `m_Right` from them. That way every file is intersected against what the user asked for. Resetting in place avoids threading new parameters through the code that reads `m_Left` and `m_Right`.

Scanner parameters have the same problem. Without -zendenix, `m_zendenix` is null, and the code resolves it from the scanner id in the c3d file. It probably stores the result in `m_zendenix`, so on the next file the `m_zendenix == null` test fails and the old parameters file is reused. I will add `m_autoZendenix`, set it the first time lookup happens, and treat it like null afterwards. Then lookup runs again per file, while an explicit -zendenix from the user still wins. The `m_rprc3d` branch stays as it is.

The on-grid check currently runs during argument validation, before `set_outname()`. `set_outname` probably settles or normalizes `m_export` for the actual output, so the check may see a value that is not final. I will move it to just after `set_outname()`, with the same condition and message.

Tests should cover three things. First, two files with different scan ranges under one -hsector: the second file's Left/Right must match a standalone run. Second, two files from different scanners without -zendenix: each must get its own parameters file. Third, -ongrid must be accepted or rejected based on the final export format.